A file in the farm main panel namespace imports several namespaces it does not appear to use: the China history, politics and internal modules, plus the activities and character-info UI views. The extra imports clutter the file and hide its real dependencies. The list should name only what the file uses.

This file's using list pulls in SecondLife.Game.LifeChinaHistory, SecondLife.Game.LifePolitics, SecondLife.Internal, SecondLife.UI.UIViews.ActivitiesUI and SecondLife.UI.UIViews.CharacterInfoPanelUI next to the farm, crops-order, dialog and event namespaces the farm panel plainly needs. I believe the panel code no longer refers to anything from those five. The supply-and-sell panel and another file in this namespace are being trimmed the same way, so it is best to clean this file in the same pass rather than leave it out.

Because a using directive changes no behaviour, the risk is limited to compilation. If a type from one of these namespaces is still referenced, or an extension method from one is relied on, the build fails at once, and I would then keep that import. I still need to check extension methods in particular, since they are easy to miss by eye. No new test is needed. The existing coop panel tests should build and pass unchanged.